With a product picked in the 2D plan (for example a sofa, showing its handle), dragging a catalogue tile such as a rug from the Furniture panel and letting it go in the room does two things. It places the rug, and it also moves the picked sofa to the drop point. The sofa should stay where it was, and only the rug should land where the tile was let go.

DrawRoomScript.OnDrag receives every drag from the plan's DragRecognizer. It passes the Started, moved and ended phases on to the wall-line script's drag handlers, which call MyDragBegin/Move/End. When a product is picked, that drag moves the product. A catalogue tile drag starts over the UI and ends over the plan, so the plan's recognizer treats it as its own drag. The picked sofa then follows the tile to the release point. The plan's finger down, tap and double tap already ignore input over the UI. The drag does not.

I will check PanelManger.IsClickOnUGUI only when the gesture is in the Started phase and save the answer in a field. Every later phase of that same gesture then follows the saved decision. Checking on each phase would be wrong: the moves and the end lie over the plan, so the drag would get through partway and begin in the middle. A drag that starts over the plan still works as before. The test picks the sofa and confirms Arrow2D is active. It then drops rug 10104 at 2000_2200 and asserts that the rug lands there while sofa-1 stays at 2000_600.